Clearing a full row of five matching cubes probably scores the row more than once, and the play test hides this by accepting any score at or above the expected value. A second cube stacked higher in the cleared column should also settle correctly. The row should score exactly once, and every cube above it should drop into place.

The row check in CubeManagment calls Elimination for each matching neighbour pair, so a row of five can be cleared and scored up to four times in one pass. The row-clear test only asserts that CurrentScore is at least score + 2 + 5, so any over-scoring passes. Once the row loop stops at the first match, I can tighten this to an exact equality. That pins the bonus down and fails if the row is ever scored twice again.

The test now drops only one cube, above, onto the cleared column. ClearingColoumnArray walks the column while removing inactive cubes from it, which probably upsets the walk when the column holds more than one cube. Walking a copy avoids that. To cover it, I add a third cube with value 3 in the same column, probably a value that cannot join a match, and assert that it lands at y = -6.33, one step above above at -8.47.